getDataTable swallows any exception from the query and returns an empty table. A failed query then looks the same as a query that found no rows, so errors go unnoticed. A failure should reach the caller as an exception instead of an empty result.

Right now getDataTable catches every Exception, copies ex.Message into a local description that is never used, and falls through. The caller gets back a DataTable that is probably empty. The finally block closes myConn if it is open, disposes myCommand, and disposes da. The doc comment even describes the swallowing as intended. To pass failures on, I rethrow with a bare throw so the original stack trace stays intact, rather than wrapping the exception or writing throw ex. I keep the catch block and leave the cleanup in finally, and I rewrite the summary comment to say that a failed query now throws.

Once exceptions escape, the finally block has to cope with partly built state. If the failure happens before myCommand is assigned, calling myCommand.Dispose() would throw a NullReferenceException and hide the real error, so I add a null check there. da.Dispose() could have the same problem, and I still need to look at where da is created. Callers that count on getting an empty table back also need a look, because they will now get exceptions. A test should run an invalid SQL statement and assert that the original exception reaches the caller and the connection ends up closed.